Event decoding still takes its event-class, tag, group and calibration enums from the external VELDANIA.CSLA namespace, while a neighbouring file in the same namespace uses different names for the same classes (SpecialEvent, Transmitter_CalibrationEvent). The two sets do not agree, and the external names do not read like the module's event ID layout. Event decoding should rely only on enums the project owns, named after the module's own meanings, and be used the same way in every file. Validity checks, data-type choice and detail text must keep working for all six event classes.

Right now this file builds event fact details and validates records using enum members from VELDANIA.CSLA: eEventClass.Site, Meter, Stream, Prover and Transmitter_Calibration, eSpecial_EventTags names such as Data_Loss, Time_Changed and Power_Down, and calibration names like Session_Action_Recorded, As_Left and Not_Used. The sibling file that pulls tags and calibration fields out of the event ID compares against eEventClass.SpecialEvent and Transmitter_CalibrationEvent instead. So one class goes by two names depending on the file, and neither set comes from a definition inside the project. That is fragile: any change in the external assembly quietly changes how we decode events.

The fix I want is one definition of the event enums inside the OBRITO EventFact partial class, and every file switched to it. That file gives eEventClass as Special 0, SiteDatumPoint 1, MeterDatumPoint 2, StreamDatumPoint 3, ProverDatumPoint 4 and MeterDatumPointStreamDatumPoint_CrudeTransmitterCalibration 5, with descriptions ("M", "S", "Prover") that the detail text uses. It also gives eDatumType with UInt16 = 1, UInt32 = 3, Int32 = 7 and the real type at 15. Once that is in place, the using for VELDANIA.CSLA can go from this file. Keeping the external enums and adding aliases would leave two sources of truth, which is the very problem.

The renames in this file are not just cosmetic, so each needs care. The calibration group cases become SessionActionRecorded and SessionStateChange. The As_Left comparison on the entry action becomes Verify, because the branch that shows old and new values only when the as-found or as-left flag is set belongs to the verification action. The scaling-code checks that put the primary input description into psEvent compare against PrimaryInput, not Not_Used. Otherwise a description would appear for the wrong scaling code, or never appear. In the validity switch, the special-tag cases keep their data types (UInt16, UInt32 or Int32) but take the new tag names: NeverUsed, LargeWallclockChange, ChecksumAlarm, EventLogDownload, PowerUp, StreamSelect, WMLkSwitchChange, FirmwareVersionChange, PLCModeChanged and AlarmLogDownload. I still need to check, tag by tag, that each new name has the same numeric value as the old case it replaces. The data type follows the number, not the name.

Some edge cases need watching. The site, meter, stream and prover classes stay valid only when their four-bit datum type is defined in eDatumType. For calibration events, the group field chooses the data type instead: UInt16 for session state changes, and the khEvtgXfSb path for recorded actions. Entry actions outside the enum must still break out and add no detail lines. A session state such as 0x0102 must still be read by its low byte only.

Other files have to move too. The extraction file switches from SpecialEvent and Transmitter_CalibrationEvent to the new members, and its group test moves to the new group names. Any further references to the old external names elsewhere in the project still need a search, or the build fails once the import is gone.

Tests should build raw event records the way the module sends them, with the word order both swapped and unswapped. Each record is made from class, meter, stream, type, group, sub-group and item bits, and goes through the real constructor. The tests should pin down that each class from 0 to 5 decodes as valid with the right detail text, and that each special tag gets its expected data type. For calibration, the Verify branch should blank a value whose flag is false, the primary-input description should appear only for PrimaryInput, and an undefined datum type should make the record invalid.